The clan popup test only checks that the treasury (stash) view opens, by looking for its timer text. It never claims the salary or edits the share settings, so a broken claim button or a wrong default leader share would go unnoticed. The test should exercise both actions and check what gets sent to the server.

Right now `clanPopupsOpenTheBossListAndTheTreasury` closes the clan window, collects the notification popups, opens the boss list from the second popup and the stash view from the third. It then only asserts that `GlobalCanvas/StashDataView/timerText` exists. That proves the view rendered, but nothing about whether its buttons work. Checking more child objects would still say nothing about behaviour, so I want to drive the real buttons and inspect outgoing messages through `_clan.sent`.

Inside the stash view I click `claim` and assert that a `clan_stash_claim_salary` message went out. Next I click `manage`, then `apply` in `ManageStashView` without changing anything. The `clan_stash_edit_settings` message should then carry a `clan_leader` share of 0.4, compared as a double to three decimal places to absorb float rounding. This value probably comes from the fixture's current settings, which still needs a look. The existing close clicks stay as they are, and I rename the test so its name covers the claim and the share edit.